The end-of-level handling in `bolum_sonu` is cluttered with throwaway locals such as `level_takip`, `kazanilangold` and `bolumler`. Each one exists only to hold a PlayerPrefs value plus an amount for a single line before it is written back. This makes an already long method harder to scan. I want these read-modify-write steps tidied so each one reads as a single statement. The saved level, gold and unlock progress must behave exactly as they do now.

Right now, in both the branch where `level` is above `lock` and the else branch, a level of 0 is bumped by reading `level`, adding one into `level_takip`, then calling `SetInt`. The same two-step pattern is used for `Gold`, via `kazanilangold` with `kazan_gold` added, and for `lock`, via `bolumler`. None of these locals is read again afterwards, so they only add noise. Folding each expression straight into the `SetInt` call keeps the same reads and writes in the same order. The following check `GetInt("level") == 1` still runs after the write, so a level that starts at 0 still falls into the level-1 block as before. `kazanilan` stays as it is, because it is a field assigned and then written, and probably used elsewhere. I leave its line alone.

I considered pulling the repeated "read, add, write" into a small helper. With only a handful of call sites in one method, and no other files touched, inlining is the lighter change. Declaring `level_takip` twice in sibling scopes was legal anyway, so nothing else has to move. A test should complete a level from `level` 0 in both branches and confirm `level` ends up advanced and `kazanilan` is set to the level-1 value. It should also confirm that `Gold` grows by `kazan_gold` and `lock` grows by one.